A fresh install starts with the app's animations at Full, even on a machine where Windows has animation effects turned off. New users who rely on reduced motion get full animation until they find the accessibility bar. By default, the app should follow the Windows animation setting instead.

Today AppSettings.Animations defaults to AppAnimations.Full. The doc comment says the three-position control in the accessibility bar also mirrors the OS Animation effects option, and that the value is persisted per device and applied before the first frame. So any device with no saved choice starts at Full, whatever Windows says. The fix is to make the default an enum value meaning "like Windows", so that when nothing has been chosen the app resolves motion from the OS. I prefer that to reading the OS value and storing it as Full or Static, because a stored snapshot would go stale if the user later changes the Windows setting.

AppAnimations needs a LikeWindows member. The code that applies Animations before the first paint has to map LikeWindows to Full or Static from the OS option. The accessibility bar needs a way to show and return to that state, probably as a fourth position or as its resting state, and the doc comment should be updated. Settings saved earlier as Full have to stay Full. A test should check that a new AppSettings defaults to LikeWindows, and that LikeWindows resolves to the right driver whether OS animations are on or off.